In the width/length editor, the text boxes show the values in invariant form (a dot as decimal separator) even though the node text is parsed with the user's current culture. On comma-decimal locales this is inconsistent and the values no longer round-trip. The boxes should show the values in the current culture.

Right now the code splits the string into Width and Length and parses each with double.TryParse. Those calls take no culture argument, so they use the current culture, and text that fails to parse becomes 0. The result is then written into TextBoxWidth and TextBoxLength with CultureInfo.InvariantCulture. On a comma-decimal locale a width of "2,5" parses to 2.5 and is shown as "2.5". Parsing that text back later with the current culture probably gives the wrong number or fails. The node text is written in the current culture, so the display format should match it.

I could make both sides invariant instead. But the parse already follows the current culture, the way the node text is written, so switching the ToString calls to CultureInfo.CurrentCulture is the smaller fix and keeps one convention. I'll update the comment to match. The apply handler, EditorElement_Click, still needs a look to confirm it reads the boxes back with the current culture. A test should set a comma-decimal culture, load a node such as "2,5" with a "3,75" length, and check that the boxes show "2,5" and "3,75". It should also check that text which fails to parse still shows 0.